The AI never uses the power spot. It looks for one while it is being set up, but in the opening the power spot is created after the AI. The lookup therefore finds nothing and stays empty, so the AI's plans ignore the power spot for the whole battle. The AI should find and use the power spot like a player can.

At present the AIManager initialisation sets the difficulty, gathers `allies` and `enemies`, and looks up `powerSpot` with FindObjectOfType<PowerSpotBehaviour>(), all in one place. In the opening the AI is created before the power spot object exists. So that lookup returns null, nothing fills `powerSpot` in afterwards, and any plan that checks the power spot treats it as absent.

The better place for the lookup is the coroutine that first waits out `BattleTime.isPaused`. By the time the battle is running, the opening has probably spawned the power spot. So I move the lookup to just after the wait and before the per-party loop, and I add a comment on why. I don't want to reorder creation in the opening, because that would touch wider setup code. If a stage has no power spot, the field stays null as before, so the code that reads it still has to tolerate null; that needs a look. A battle-scene test should check that the AI's `powerSpot` is set once the battle has started.